The DDR reference voltage 2 high segment lists codes past 254. With x = 30000 that runs to code 315, and every code from 254 upward is clamped to 254. So a user can pick voltages up to 123500 that all write the same register value. Each listed voltage should map to its own distinct code, and the list should end at code 254.

Right now the high-segment loop runs t from x3 (128) up to max28, which is (123500 - x4) / 500 + x3. With x = 30000 that is 315. DDRRef2ToSMBVal clamps anything above 254 to 254, so codes 255 through 315 all write 254. Meanwhile DDRRef2 keeps rising toward 123500. The voltage list therefore shows many values that the board cannot tell apart. The cause is that the loop bound comes only from the voltage span and never from the register range.

I'll add t <= 254 to the loop condition and keep max28 as the divisor. That way the 500-per-step spacing stays the same and the list simply stops at 93000 for x = 30000. Lowering max28 itself would stretch the steps, so I won't do that. The clamp in DDRRef2ToSMBVal becomes dead, but it does no harm. The comments that describe the clamping need rewriting. The same loop in the other board classes needs the same bound. A test should check, for x = 30000, that the segment ends at code 254 with value 93000 and that no code repeats. If max28 is below 254, the behaviour should not change.